The personal print service names its notification transports differently from the gateway's own transport names, and the app config updater has two overlapping refresh methods with different parameter names. Listeners should report the gateway's names, and one refresh method should remain, so that transport matching and config refreshes stay consistent.

Today `EomNotificationServiceListener.Method` returns `TalmevioPersonalPrintNotificationHubService`, and the SignalR listener returns `GatewaySignalRHub`. The submitter compares against `None`. These names probably differ from the `NotificationServiceTransport` names the gateway uses. `Method` is a string, and the submitter stores the transport name on the job, so a mismatch there would probably go unnoticed. I am moving everything to the gateway API enum's names: `EomNotificationService`, `SignalR` and `Invalid`. That covers the monitor's transport check as well. Other places that match on these names still need a look.

`IGatewayAppConfigurationUpdater` also has a second overload taking `refreshNow` and `refreshEvenIfUnchanged`. It duplicates the `ensureNotificationsRegistered`/`forceUpdate` overload, and callers can end up on either one. I am removing that overload and mapping each caller across. The listener now passes ensure true with force false. The monitor's decrypt-failure path passes force true, which keeps its "refresh even if unchanged" intent. Any other implementations of the interface need the overload dropped too.

Tests should check that `Method` equals "EomNotificationService". They should also check that a single `EnsureListeningAsync` call triggers one update with ensure true and force false.